Actions that take an array of parameters, such as the `objects` list on the debug Log action, do not have those parameters collected. Their values can therefore be stale or wrong when read, for example a log printing an old `hits` value. Parameters held inside arrays should be picked up just like single parameter fields.

CollectObjectsUsingParameters walks every field of the runtime type whose type derives from AbstractParameter, found with GetAllFields and parameterBindingFlags, and adds each non-null value to the list. A field typed AbstractParameter[] does not match that filter, so every element of such an array is skipped. Probably those elements never get bound or refreshed from the runtime the way single fields do. That would explain why a Log action with `objects` { I("hits") } would not show a value set with SetInt just before the step.

I am adding a second pass over fields of type AbstractParameter[] with the same binding flags. For each one I read the array and add its non-null elements. A null array is skipped, and so is a null slot. I am keeping this in the base method so every action and condition gets it without overriding. I only handle arrays, not generic lists, because arrays are what the actions use today. The doc comment should say that array elements are included too.

A test should set `hits` to 5, step once, and assert that the log reads "now 5".